Two problems exist with background web requests. A 403 from an external, non-session request currently wipes the shared session cookie and logs the user out for no reason. An unexpected exception during a request is not reported as a failed status. Only session requests should clear the cookie, and any unexpected failure should reach the caller as an error status.

Right now the request body catches some specific exception type(s), probably web errors, and records StatusCode and StatusDescription from them. Any other exception escapes before the _sync continuation runs, so the caller never hears back. Separately, TaskCompleted calls WebServer.ClearCookie whenever StatusCode is Forbidden. It does this even when the request went to an external endpoint (_external) that has nothing to do with our session. A third-party 403 therefore silently logs the user out.

I'll add a general catch after the existing handler. It maps unexpected failures to InternalServerError and uses the exception message as the description, so the completion path still runs. I'll also gate the cookie clear on !_external, so only session requests can clear it. I'll keep the "whether or not cancelled" behaviour for session requests. Tests should check three things: an external 403 leaves the cookie intact, a session 403 still clears it, and a thrown non-web exception yields status 500 with its message.